The method that loads shared lookup tables fills only some of them. It leaves empty the tables for academic degrees, aptitude exams, cities, contingents, contracts, document types, material request options, movement reasons, nationalities, operational requirements, skills, devices and profiles. Screens and logic that read these lists from the loaded tables find nothing. All of these tables should be loaded along with the rest.

The loader fills a `tables` object one property at a time. Each property is set from `repository.GetAll<TDto>().ToList()`, ending with TaskManagements, CareerFunctions and NewTypes. Lookup entities such as cities, nationalities, skills, devices and profiles are never read here. Any consumer of `tables` gets nothing for them, probably null or an empty list depending on how the container starts out. I'll add thirteen assignments in the same form for the missing DTO types. A reflection-driven loop over every list property might look tidier, but it would differ from the explicit style already used here. It would also make the mapping from property to DTO harder to follow.

Each new assignment needs a matching list property on the tables type, named AcademicDegrees, Contracts, Profiles and so on. Each DTO type must also be something the repository's `GetAll` can resolve. The tables type, the DTOs and the repository mapping probably need changes in other files. A test should check that every new property comes back filled from the repository after the load runs. It should also check that a table with no rows gives an empty list rather than null.